The transit guarantee editor's presenter no longer builds against the current client libraries. It still uses member names and calls that do not match the framework it compiles against today: the authorisation check, the edit-mode and validation enums, the save-prompt results, and the location of the profile guarantee view object. That keeps the NCTS module from building, so no one can open, create or save transit guarantees. The presenter needs to compile again with the same behaviour as before: read-only for unauthorised users, an editable reference on new guarantees, validation before save, and the save/discard/cancel prompt on close.

Today the presenter checks `action://ncts/manageTransitGuarantee` with a single-argument `IsAuthorised`. When a new guarantee is set up it marks the reference editable with `EditMode.Editable`. Before saving it validates the view object with a context built from `ValidationLevel.UserInterface`, `ValidationMode.Edit` and `ValidationType.Double`, and it turns the messages into failed-validation items typed `FailedValidationType.Invalid`. On close it switches on `PromptSaveResult.SaveUnSaveCancel_*` values. It also imports `CYRETIX.Sequoia.BusinessObjectModel.ViewObjects` to reach `ProfileGuaranteeViewObject`. It names service contract types as `Service.Contracts.NctsService...`. None of these fit the libraries as they stand, so I am aligning each one without changing what the presenter does.

The view object is the structural piece. `ProfileGuaranteeViewObject` is now declared in the editor's own namespace, `CYRETIX.Sequoia.Client.Ncts.TransitGuaranteeEditor`. It has a constructor that takes a `ProfileGuaranteeReference`, which matches how the presenter builds it. The old `BusinessObjectModel.ViewObjects` import can go, and the type resolves without a qualifier. The partial `Service.Contracts...` qualification is probably being bound to some other `Service` namespace on the way up from `CYRETIX.Sequoia.Client.Ncts`, or it is not resolving at all. Writing it as `Sequoia.Service.Contracts...` anchors it under `CYRETIX.Sequoia`. That covers both the `ProfileGuaranteeReference` construction and the `FaultException<TransitGuaranteeValidationFault>` catch. I could import the contract namespaces instead, but the explicit prefix keeps the change local and avoids new name clashes in this file.

For the API shifts I am mapping each call to the member that carries the same intent. `IsAuthorised` now takes a second argument. Passing `null` asks the same question as before, with no specific target, so an unauthorised user still gets `m_CurrentUserIsReadOnly` and `SetViewReadOnly`. `EditMode.Edit` replaces `Editable` for making the guarantee reference editable on a fresh guarantee. The save-time path that locks it with `EditMode.ReadOnly` stays as it is. The prompt switch keeps its branches: `Cancel` leaves the entity counted as dirty so closing is abandoned, `Save` runs `DoSave` and stays dirty only if that fails, and `DontSave` discards.

Validation needs the most thought, because the context values change meaning and not just names. I want on-demand validation before a commit to catch everything up to error severity. So I am using `ValidationLevel.Error` with `ValidationMode.UpToSpecifiedLevel` and `ValidationType.Commit`. Anything at error level or below counts, which is what a pre-save gate should do. If error messages come back, they are reported with `FailedValidationType.Error` and `ValidateViewObject` returns false. The empty-list path is unchanged.

Other files need the same treatment. The movement guarantee presenter moves to `PromptDeleteResult`, `PromptQuestionResult` and the generic `CreateDelegateCommand<object>`. The views NctsModule registers, including this editor's view and the create-transit-guarantee dialog, need declarations that match their interfaces. I should check that the view interface still exposes `SetGuaranteeReferenceEditability` and `SetViewReadOnly` with these signatures. I should also check that nothing else in the module still imports the old view-object namespace.

Tests should pin down the following. An unauthorised user leaves the view read-only. A new guarantee gets `EditMode.Edit` on the reference and `ReadOnly` after a successful save. A view object with a validation error blocks the save and surfaces items typed `Error`. A validation fault from the service is shown through `ShowErrors`. Each of the three prompt results gives the expected dirty flag, with `Save` following the outcome of `DoSave`.